The serialization enums carry many alias names for the same values. ValueTypes has spellings such as TYPE_MESSAGE, MessageType and MESSAGE alongside Message. LabelKinds has REQUIRED, Necessary and REPEATED. ProtoPackMode has On, Array and PackedFixedSizeArrayUnsafe, all equal to Packed. The message classes mix these spellings, which makes them hard to read and review. Each enum value should have one name, and every message definition should use that name, with no change to wire behaviour.

Today the enums in ProtoBuffer.Serialization declare each value more than once. LabelKinds has REQUIRED and Necessary pointing at Required, REPEATED at Repeated, and Unknown at NotDefined. ProtoPackMode maps On, Array, ByteSize and PackedFixedSizeArrayUnsafe to Packed. ValueTypes has a long block of "other names as the message files spell them", such as TYPE_MESSAGE, MESSAGE, Model and Object. The attributes in message classes like ConfigureAwarenessSourceObject and its nested GameplayChannelValue use the TYPE_* and upper-case label spellings. I could keep the aliases and mark them obsolete. That still leaves two vocabularies, and the aliases only exist to serve these files, so I'd rather delete them and rewrite every usage to the canonical names: Message, Float, Enum, UInt32, UInt64, Bytes, Bool, String, Required and Repeated.

Since aliases share underlying values, swapping names does not change field numbers, types, labels or pack mode. Encoding and decoding stay identical. The same holds for ChannelsToRemove, which moves from PackedFixedSizeArrayUnsafe to Packed. Once the aliases are gone, any file still using an old spelling fails to compile. The build itself then finds leftovers across the animation, area and other message files, and I must fix all of them. A round-trip test on a few messages should pin down that the bytes are unchanged. Good candidates are ConfigureAwarenessSourceObject with repeated GameplayChannelValue entries and the message whose ChannelsToRemove is a packed enum array.